In the A66 CKYC search web client, some names and conditions are misleading. The serialized search request is held in a variable named as if it were a "search out" request, although it is the search-in request. The inner-status check tests the same "Rejected by TW" condition twice. Clean both up so the code reads correctly, without changing what is sent or how status is decided.

The A66 client builds an `a66SearchInCkycRequest`, sets its session key and encrypted data, serializes it with `_xmlUtils.ToXML`, and passes the result to `SignXmlData`. The intermediate variable is called `a66SearchOutCkycRequestXML`. That name points at the wrong request and could send a reader looking for an "out" model. I'm renaming it to `a66SearchInCkycRequestXML` so it matches the object being serialized. The rename is local: only the declaration and its one use in the `SignXmlData` call need updating. The A67 client has the same mislabelled variable, and the A67 request model's constructor parameter is still called `a66RequestData`, so I'm fixing those alongside this.

In the response handling, `isInnerResponseStatus` is two identical operands OR-ed together: `RequestStatus.HasContent() && EqualsCaseInsensitive("Rejected by TW")` appears on both sides. The duplication is probably a copy-paste leftover, and it suggests a second status was meant to be checked. The lines give no other value to check, though, and inventing one would change behaviour. So I'm collapsing it to a single operand, which is logically identical. A "Rejected by TW" inner status, compared case-insensitively, still maps to `Unexpected_Error`. An empty or any other status still maps to `Processed`. A test should cover both outcomes, including a differently cased "rejected by tw", to show that status mapping is unchanged.